Several world-map tests select a point of interest by dispatching the POINTER_CLICK_POI event straight onto the EventBus rather than clicking its marker the way a player would. The marker's button wiring is therefore never exercised. These tests should select points by clicking the actual marker, and the same selection steps should not be copied into each test.

In this mission test, and in a framework test and the mission-start helper in FightTests, selecting a point works the same way. Each dispatches WorldMapUIEvents.POINTER_CLICK_POI with the PointOfInterestData, takes m_pointOfInterestInfoLogic from the screen, and runs until its m_data equals the point. Because the event is dispatched by hand, the tests never touch the marker's button or the ContinentHUDView lookup that connects a marker to its point. A broken marker could still pass all of them.

I plan to add one internal helper to FightTests, ClickMarker(WorldMapUI, PointOfInterestData). It will find the ContinentHUDView under the screen, index it by the point, and click that marker's "Button" through TestGame.Click, so the click goes through the UI path the player uses. After that it will run until the panel shows the point and then assert Assert.Same on m_data, so a wrong selection fails with a clear message. Putting this in one place stops the three copies from drifting apart. Each call site then replaces its dispatch-and-wait with this helper. The framework test needs a cast of its screen to WorldMapUI. One thing I still need to check is that the ContinentHUDView indexer really returns a view that has a "Button" child.